The skill tests cannot check how a sortie's settings play into a stage. The staging helper only places monsters in the deck, then loads stage 1-1 straight away. Puzzle skills, their levels and their cost types cannot be set before the stage starts. As a result, the race skill that four monsters of the cunning race grant has no test. That skill should lower the cost of equipped puzzle skills that can already be paid at the start, and leave the others alone. Tests should be able to adjust the sortie before loading, and this behaviour should be covered.

Right now `Stage(params int[] deck)` calls `Commands.Start()`, writes the given ids into `GetPlayerMonsterDeck()`, then fills in `stageItemData` for stage 1-1, sets `STORY_MODE` and loads "GameScene". Anything a test wants to change in the pre-battle setup would have to happen after the scene is already loaded, which is too late for effects that are applied when the battle begins. I'll keep the existing signature as a thin forwarder, so no current test changes. I'll add an overload that takes an optional action and runs it after the deck is written but before the stage data and scene load. Invoking it with `?.` lets the forwarder pass null. A callback fits better than more parameters, because every setup needs something different: skill levels, slot ids, asset tweaks.

For the test I deploy monsters 121 to 124, which are presumably all of the cunning race. I raise puzzle skills 301 and 302 to level 1 through `UpdatePuzzleSkillLevel`, and put them in `puzzleSkillId_1` and `puzzleSkillId_2`. I switch 302's cost type to MANA, because the race skill's note says the cost is paid from the starting mana.

The test should pin down three things. First, block skill 2004 is the first child of `BlockSkillsParent`. Second, the first buff list slot shows the "SI_2004" sprite. Third, the consumption texts read "5" for the SP slot and "0" for the mana slot. The edge case is the SP skill: SP is 0 at the start, so that slot is not enabled and its cost must not drop. Editing the `Resources.Load`ed asset's `costType` may carry over to later tests. Whether something reloads or resets it between tests still needs a look.